Some parameter and local names in the tax calculation code say something different from what the values hold. One parameter is called employeeId but is matched against EmployeePayrollDetailsId. Another is called weeklyBasedSalary but receives the pay-based salary. This misleads anyone reading or changing the tax logic. The names should match their contents, with no change to behaviour or results.

GetEmployeePayrollHistory takes an int called employeeId. It filters _payrollHistories.Values on r.EmployeePayrollDetailsId, so the value is a payroll-details identifier, not an employee identifier. A reader could easily pass the wrong id because of that name. CalculateRawTaxAmountBasedOnYtd looks up the tax table line by taxableYtd and multiplies that line's TaxRate by its first argument. That argument is named weeklyBasedSalary, yet the class has CalculatePayBasedSalary, and the comment says the rate is applied to the current pay amount. So payBasedSalary describes it better. I rename both parameters and their uses in the method bodies, and change nothing else in them. Private methods don't change their external surface, and callers pass arguments by position, so probably nothing else has to change. I still need to confirm that no call site uses named arguments.

The same cleanup is happening in sibling files where names disagree with content. Examples are rawTotalWages that is really a tax amount, and expected/actual in a comparer that are really the x and y ranks. I treat these as the same pure rename. Because behaviour doesn't change, existing tests should pass unchanged. What matters is that history filtering by EmployeePayrollDetailsId and the YTD-bracket rate applied to the pay amount still produce the same numbers.